The Buff_Hide factory is still written against the old state-type enums. It imports the separate Enum namespace and matches the generic Normal member, so it no longer lines up with the reworked per-state enum naming used across the state machine. Bring it in line so hide buffs keep being created and the project keeps compiling.

Right now CreateBuff_Hide switches on unit.StateTypes.buff_HideType. It returns a new UnitBuff_Hide only when the value is UnitBuff_HideType.Normal and returns null for anything else. The file also has a using for Ralratia.StateMachine.Enum. The enums are being reworked, probably moved into Ralratia.StateMachine itself, so that each member carries the state's own name and no longer uses a shared Normal. The sibling factories follow the same pattern, for example UnitClearType.Clear and UnitDamageType.Damage. Once that rework lands, this reference and the import stop resolving.

The smallest fix is to rename the case to UnitBuff_HideType.Buff_Hide, drop the Enum using, and update the summary comment to match. The switch with its null fallback stays as it is, so callers still have to handle null for any other type, and I keep the shape the other factories share. I still need to check where buff_HideType gets assigned. Anything that sets Normal, or stored data that depends on ordinal values, has to map to Buff_Hide. A test should show that a unit set to Buff_Hide gets a UnitBuff_Hide instance back.